The highlight rendering in the user interface picks its depth buffer by bare numbers. Calls like SetDepthBuffer(3) and SetDepthBuffer(1) give no hint which buffer is the scratch one for the depth-only pre-pass and which is the main one. Because of that, the multi-pass translucent highlight code is hard to read, and it is easy to pass a wrong number. I want each call to name the buffer it means, with no change to how the highlight draws. The same cleanup should drop small leftovers such as a needless "this." qualifier and unused usings.

In the highlight rendering path each translucent effect runs in two stages. First comes a depth-only pass with colour writes off. It calls SetDepthBuffer(3) and then ClearDepthBuffer() and draws with BlendStateDoBlendNoWrite or BlendStateNoBlendNoWrite, and sets RenderStateBias64Slope5Cullnone when solid is true. After that the code calls ClearDepthBuffer() and SetDepthBuffer(1) and draws the visible pass at a set alpha: 0.6, 0.3 or 0.2 on frontColor and backColor. The numbers 3 and 1 carry the whole meaning of "scratch buffer" against "main buffer". Only the comments nearby say so, and one of those comments names "Depth buffer 1" outright. Anyone reading or editing this has to keep that mapping in their head.

My plan is to have SetDepthBuffer take a named value and to use DepthBuffer.Temp where the code now passes 3 and DepthBuffer.Main where it passes 1. The other choice would be named integer constants. But an enum-like type makes the compiler reject a bare number and names the intent at every call site, so I prefer it. The order of calls must stay as it is. In the second stage ClearDepthBuffer() still comes before the SetDepthBuffer(Main) call, and that order is what the comment about the second translucent pass relies on. I will not change that behaviour here, only how the buffer is named. DepthBuffer.Main and DepthBuffer.Temp must keep the values 1 and 3, or whatever SetDepthBuffer maps them to must select the same buffers, so the output is identical.

Other changes come with it. The helper that yields render bodies for a given part now reads renderBody.Item.Part in place of renderBody.actualBody.Part, so the render-body type's member is being renamed as well. Every other reader of that member still needs a look so that nothing keeps the old name. The UpdateHighLightShader(this.HighlightColorScheme) call loses its redundant this., and the same is done in the sibling renderer file. That file also drops the DisplayTypes and Properties usings, which are probably no longer needed there. I need to confirm it still builds without them.

There are no new edge cases in the logic. The solid branch and the restoring of the old depth, blend and render states stay as they are. The one risk is a wrong mapping. If Temp and Main were swapped, the pre-pass would write into the main buffer and the translucent layers would be depth-tested against each other.

A test, or a check with a recorded render, should confirm that each highlight variant selects the same physical depth buffers in the same order as before. That is Temp before the depth-only pass and Main after the clear for the visible pass. It should also confirm that the output of each variant matches what it drew before.